The tests for BlueLogsObject parsing do not check what happens when a frame ends partway through a record. BlueMacLogsObject already has such a check. Add a matching assertion so the truncated-trailing-record behaviour of BlueLogsObject is pinned down and cannot regress unnoticed.

The existing test builds a BlueLogsObject frame with two full entries. It checks the MAC bytes and the first and last detection times. For BlueMacLogsObject there is a case where the frame ends with a few stray bytes after a complete record, and the test asserts that the partial record is dropped, leaving exactly one entry. BlueLogsObject has no equivalent check, so a reader change that emits a zero-padded half entry, or that throws, would go unnoticed.

I'll add a single line alongside the existing BlueLogsObject assertions. It builds a frame with one complete record (six MAC bytes, then two I32 times, 300 and 360) followed by three trailing bytes, and asserts with Assert.Single that DataEntry holds one item. The trailing bytes are fewer than a full record, so the test covers a truncated tail rather than an empty one. It follows the same Frame builder style and comment as the BlueMacLogsObject case. No production code needs to change if the reader already behaves this way; I still need to confirm that against the BlueLogsObject reader.